With the "OthersAIShackles" setting turned off, a large White Walker army should go south and besiege Hardhome (town_S7) by itself. Right now the Walkers' parties are not shown to lay sieges on their own, so the invasion is not a real threat. Hardhome should come under siege within a day.

The tests around this show that AI sieges were often driven by hand, for example with a "siege leader seat" command followed by waiting. For the Walkers, the existing coverage deals with the Night King's death and with their castles changing hands. Nothing checks that an unshackled Walker party picks a siege target and commits to it. I expect the siege decision depends on party strength, which is why the test loads 500 Wights into party_white_walker_1. A weak default party might reasonably stay put, and that would make the test ambiguous.

The test turns "OthersAIShackles" off through ModelTests.WithSetting, so the setting is restored afterwards and other tests are unaffected. It then plays one day and checks two things. The log must contain "[siege] White Walker's Party besieges Hardhome". walker.BesiegedSettlement must be town_S7. Checking the log line on its own could pass if the siege began and was then dropped, so the settlement check matters. Probably the related AI code also needs work so that the Walkers actually choose Hardhome, and the related rebellion-siege test now expects the leader to lay the siege himself.